The event detacher keeps the inspected type in a private field called `T`. That reads like a generic type parameter, not an instance field, and it breaks the underscore-prefixed naming the rest of the class uses (`_sync`, `_dicEventFieldInfos`). The field should get a descriptive, convention-following name so readers are not misled. Behaviour must stay exactly the same.

`OzEventDetacher` stores the `Type` passed to its private constructor in a field named `T`. Everything else reads the type through it: the loop that collects event backing fields via `GetEvents(AllBindings)`, the lookup of `get_Events` for the `EventHandlerList` pattern, and `detachDelegates`, which resolves an `EventInfo` by the field's name. A single capital letter on an instance field looks like a generic parameter, and it stands out next to `_sync` and `_dicEventFieldInfos`. I'm renaming it to `_type` to match those fields. Names like `_targetType` would also work, but `_type` is short and the constructor parameter `t` already makes the meaning clear. The field is private, so no caller can depend on the old name.

The rename has to cover every use of the field: the constructor assignment, the `GetEvents` loop, the `GetMethod("get_Events")` call and the `GetEvent` call in `detachDelegates`. Any use I miss will fail to compile, so the compiler catches omissions. I'm doing the same cleanup in the file logger, where `w` becomes `_writer` and the timer `t` becomes `_checkTimer`. No logic changes. Existing tests that detach field-like events and `EventHandlerList`-based events should still pass unchanged. They are what pin down that behaviour is preserved.